The loan transfer carries every payment plan row of the source company into the new company, including rows of closed loans that are not themselves carried over. Only the plan rows of loans actually transferred should be moved, so the new company has no orphan plan entries.

The transfer code saves the carried loans (Kredile) first, and only then reads the plan rows. That is because each plan row's KrediId has to be matched to a new loan through its DevirId, which holds the old loan id. The query on emi.KrediOdemePlani, though, filters only by SirketKodu equal to deviredileceksirket. So rows of closed loans that were never carried over are still copied, and their KrediId points at no transferred loan. Filtering per row inside the loop would work, but it is simpler to restrict the query itself. I take the DevirId values from Kredile into a list of nullable ints and add a Contains check on KrediId. That keeps the existing loop unchanged, and the ordering after SaveChanges still holds. If no loans are carried, the list is empty and no plan rows are copied. I also update the comment.

The test for the loan transfer currently expects the closed loan's plan row, with KrediId equal to kapali, in the new company. That expectation has to go, leaving only the two rows of the carried loan. The source company's counts, 2 loans and 3 plan rows, should stay asserted, so the test also pins down that nothing is removed from the source.